When the remote product control view unloads, its volume subscription is never disposed. The dedicated event-loop thread behind it also stays alive. Each time the view loads and unloads, another thread and handler leak and keep firing volume updates. Unloading should release both.

Right now the constructor subscribes to `viewModel.SelectedProduct.Volume.VolumeObservable`, observing on a brand-new `EventLoopScheduler` created inline. The subscription goes into `_subscriptionDisposables`, but nothing in this class ever disposes that list. The scheduler is never kept at all. An `EventLoopScheduler` owns a dedicated thread that lives until the scheduler is disposed, so every instance probably leaves behind a thread plus a live `RaiseVolumeChanged` handler. I'll hoist the scheduler into a local, use it for `ObserveOn`, and add it to `_subscriptionDisposables` after the subscription. Disposing the list in order then ends the subscription before the thread is torn down.

For cleanup I'd rather hook the existing `OnUnload` than add a separate dispose path that callers would have to remember. That means making the base `OnUnload` virtual so this class can override it. The override calls `base.OnUnload()` first so the long-press controls and display listener still unload. It then disposes each item and clears the list, which makes a second unload harmless. A test should check that volume changes no longer reach the handler after unload, and that unloading twice doesn't throw.